Some shared package-manager types now live in the root PackageManagersDomain namespace, and the npm resolver service no longer compiles against them. Its `Ensure` calls also need to resolve to the project's own helper, not MongoDB's. The npm resolver should build and behave as before.

The service imports several PackageManagersDomain sub-namespaces (Exceptions, ExecutionEnvironmentInfo, Extensions) but not the root namespace. Types it relies on that now sit at the root probably no longer resolve. Importing the root namespace fixes that. It is simpler than fully qualifying every use, and it matches the other resolver file that gets the same import. The service also imports MongoDB.Driver.Core.Misc, which exposes its own `Ensure`. I want `Ensure` to mean Peldera.Infra.Ensure with no ambiguity.

I could drop the MongoDB import entirely, but something else in the file may still use it, and that needs a look. A file-level alias `Ensure = Peldera.Infra.Ensure` settles which type is meant without touching the call sites. I also remove the leftover debugging try/catch in PipResolverTests, which resolved the same manifest twice just to print errors. For verification, the solution should build cleanly and the existing npm and pip resolver tests should pass unchanged.